Signed NFC-e (model 65) and MDF-e (model 58) files end up without their supplementary block, and other actions try to insert one they should not. infNFeSupl/infMDFeSupl should be added only for the signing actions 201, 202, 203, 209 and 210. Every other action should leave the file untouched.

In infNFeSupl, once the model read from "mod" is m58 or m65, the action test is wrapped in "== false". The insertion block therefore runs for every ctr except 201, 202, 203, 209 and 210, which is the opposite of what is needed. The signing actions skip the block and get the default return of 1. Non-signing actions go into the rewrite path, where ret stays 0 until the save, so any early exit there deletes fn2. The old summary even describes this inverted behaviour ("an action in the listed set") as the no-op case.

The fix is to drop the negation so the condition reads as the positive list of signing actions. I'll also rewrite the summary so it names those actions and says the no-op case covers other models or actions. I'm not changing how ret works or the delete-on-failure path. A test should check that for model 65 with ctr 201 the supplementary block appears after the info closing tag. It should also check that for a non-listed ctr the function returns 1 and the file is unchanged and not deleted.